The access module reads its "Authority address" and "User name" settings by typing the option names again as string literals, separate from where the options are declared. Renaming an option in one place silently breaks the lookup. The names should have one shared definition that both places use.

Right now InitializeAsync calls provider.GetOptionValue with the literals "User name" and "Authority address". Each value is copied into Options only when it is non-empty. AccessModuleOptions.GetOptionDefinitions declares the same two names as separate literals. The only thing tying the two sides together is a pair of comments, one noting where the keys come from and one asking whoever edits the definitions to edit the context too. If someone renames the option in the definitions, the host stores the value under the new name and the context asks for the old one. It gets null or empty back, and Options is left unset without any error.

I'll add public constants on AccessModuleOptions and use them both in the definitions and in the context. The comments that linked the two can then go. I could have had the context look the names up from GetOptionDefinitions, but that would mean searching by index or description, which is more fragile than a constant. The string values stay exactly the same, so options the host already has stored keep resolving.

A test should check that each name in GetOptionDefinitions matches the name InitializeAsync reads. It should also confirm that empty values still leave Options untouched.